Several IL2CPP interop wrappers in TuberCanisMatch copy the native return pointer into a second local just before checking it for zero and wrapping it. One is LeavePlaymatWithoutResigning. The others are the two Current getters on the nested enumerator, one for the generic IEnumerator<object> and one for the non-generic IEnumerator. The copy adds nothing and makes the wrappers harder to read and compare with sibling classes that are getting the same tidy-up. I want these methods to work on the invoked pointer directly, with exactly the same behaviour: a null result for a zero pointer, and a pooled wrapper otherwise.

Each of the three wrappers does the same thing today. It calls il2cpp_runtime_invoke and stores the result in a local called ptr. It then calls Il2CppException.RaiseExceptionIfNecessary on the out exception. After that it assigns ptr to a second nint local, num, and uses num both in the zero comparison and in the Il2CppObjectPool.Get call. LeavePlaymatWithoutResigning resolves the virtual method via il2cpp_object_get_virtual_method and wraps the result as Il2CppSystem.Collections.IEnumerator. The two Current getters invoke their method-info pointers directly and wrap the result as Il2CppSystem.Object. num is never changed between the copy and its uses, so it is a plain alias of ptr.

The plan is to drop num and use ptr in the ternary. I considered a larger refactor that moves the repeated "zero to null, otherwise pool Get" pattern into a shared helper, since the same shape shows up in many interop classes. But that would touch many files and add a new surface. Just deleting the alias keeps every method's shape recognisable next to the other wrappers, which are getting the same local-variable cleanup. I keep the explanatory comment about zero mapping to null in LeavePlaymatWithoutResigning as it is.

There are a few edge cases. The order must not change: RaiseExceptionIfNecessary still runs before the pointer is examined. That way a native exception throws before any wrapper is built. The explicit (IntPtr) casts and the outer cast to the return type stay as they are, so the expression type is the same. Because ptr is never reassigned, both the zero and the non-zero paths behave identically to before. Other methods in this file that follow the same copy pattern probably deserve the same treatment, and I still need to check for them.

No behaviour should change, so a test only needs to pin that down. LeavePlaymatWithoutResigning should return null when the native call yields zero and a pooled wrapper otherwise. Both Current getters should behave the same way. A native exception should still surface as a managed exception. A successful build is the main check, along with a quick run through leaving the playmat.